The rule-check panel names its row types with a mix of conventions for the same checks. Schematic rows use bare SOLDAFEN, DRC and FRC in some places and Soldafen, SchDrc or SchFittingRc in others. Board rows use PcbDRC, MRC and PcbFRC in some places and Drc, Mrc or FittingRc in others. Every schematic and board row type should have one clear name that says which sheet kind it belongs to. Schematic deleted-error counts should also be tracked like the board ones.

Today SchematicPanelSetting builds its Notice list from RuleCheckPanelRowType.SOLDAFEN, DRC and FRC. It also tests those same bare flags when it maps a requested row type onto ShowSOLDAFEN, ShowDRC and ShowFRC. The visible-error data classes use yet another set of names for what should be the same rows, such as Soldafen, SchDrc and SchFittingRc. Nothing ties those names together. A bare DRC sits next to the board's PcbDRC and Drc, so it is easy to test the wrong flag. I am settling on one prefixed set, SCH_SOLDAFEN, SCH_DRC and SCH_FRC for schematic and PCB_DRC, PCB_MRC and PCB_FRC for board. The prefix makes the sheet kind explicit everywhere. I prefer this over keeping aliases, because aliases would leave the ambiguity in place.

In this file I replace the three Notice entries and the three flag tests. The order stays SOLDAFEN, DRC, FRC so it still lines up with the row list in SchematicRowPanelSetting. The same rename has to reach PcbPanelSetting, the row panel settings, the visible-error data classes and RuleCheckDeleteCount. I also add a schematic delete-count class that keys on the new names. Both RuleCheckPanelRowType and RuleCheckRowType still need a look to confirm the new members exist and stay distinct bit flags. A test should check that asking for SCH_DRC alone sets only ShowDRC and leaves ShowMRC false. It should also check that the Notice order matches the row order.